The asset form FrmHr_Inv_Asset carries a block of private control fields (combos, date edit, text boxes, name-ID lookups, memo, button, numeric fields and their layout items) that the project no longer wants in the main class body. The HRM UI project should build cleanly, and each control should be declared in exactly one place.

Right now the main body of FrmHr_Inv_Asset declares about two dozen private members alongside isInitialized and components: comboCategory, comboCurrency, comboLocation, dateAcquired, nameIdSupplier, textAssetName, memoField, actionButton, numericPrice and several LayoutControlItem fields. The same kind of block is being dropped from several TimeKeeping, PIT and SI forms too, so this looks like one build-cleanup pass over the UI project. My working assumption is that these controls are probably already declared in the form's designer partial. If so, the second declaration is a duplicate-member error. Before deleting anything I still need to confirm that for each field.

I am deleting the fields rather than renaming them because the form's code should keep referring to the controls by the same names. Those names should then resolve to a single declaration. I leave components and isInitialized in place. The risk is that a field exists only here. If so, the build will flag each remaining use, and I either move the declaration to the designer or drop the dead use. A successful build is the main check. A quick test that opens the asset form and confirms the combos, lookups and save button still bind and respond would catch a control that lost its declaration or its initialization.